The repurchase popup, like several other screens, casts values to types they already have: server responses to `IDictionary` before passing them to the `AppController` handlers. These casts add noise and make readers wonder whether a real conversion happens. I want the redundant casts gone from the repair and rebuy callbacks and the matching call sites elsewhere, with no change in behaviour.

In `PvpRePurchasePopupController`, both response callbacks, the tool-repair one and the item-buy one, wrap `json` in an `(IDictionary)` cast. This happens on the success path (`RecvToolRepair`, `RecvItemBuy`) and on the `DefaultErrorHandler` path. Dropping the cast is only a no-op if `json` is already typed as `IDictionary` in those callbacks, so I still need to check the parameter declarations. If it is typed as `object`, the call would no longer compile. I also need to check that none of these `AppController` methods has an overload on `object` or another type that the uncast argument could bind to instead. Otherwise overload resolution could quietly change.

The same cleanup runs through other files, and each needs its own check. Dropping `as Texture2D` or `(Texture2D)` around `LoadItemIcon` is only equivalent if that method already returns `Texture2D`. With an `as`, a wrong type would have given null instead of a compile error. Dropping `(long)` on `PlayMapIdx` and `ContestGroupIdx` assumes those are already `long`, or that the analytics methods take the same type. I prefer removing the casts over keeping them for clarity, because casts that do nothing hide the real types. The check is a clean compile. After that, the repair and rebuy flows should behave as before: `UpdateCash` runs and the success message shows, and errors still reach `DefaultErrorHandler`.